The comments in the fire-safety MOE command base class read like notes on where each detail was inferred from. They say "not in the code, inferred" and "is not in the code", and they point to other types' comments as their source. They should instead plainly describe what the command does: export, run the checker, draw the lines, plus the per-run temp folder and the output file. The aim is that future readers trust the comments and can follow them.

FireSafetyCommand builds one folder per run under the temp folder, named from Code and a timestamp. It exports the model there, runs the checker, and reads Code + ".json" from that folder through ModelLineCoordinates.ReadFromPath. It then draws the lines, using styles whose weight comes from the LineWeight constant, 5. The behaviour is fine. The problem is the comments. The class summary claims the steps "are inferred from the comments of ProcessParameters, ProcessTaskFactory, ICommand and ModelLineStyles". The LineWeight doc says "not in the code, inferred". Two inline comments begin by saying the folder location and the output name are "not in the code". That framing tells a reader nothing about the program and makes the design look provisional.

I am rewriting only the wording and leaving the logic alone. The summary keeps the real collaborators: ProcessTaskFactory runs the checker and ModelLineStyles supplies the line styles. The LineWeight doc simply says what the constant is. The folder comment keeps the one-folder-per-run fact. The output comment states that the checker writes <code>.json into the target folder. I am not changing the path format, the constant or the file name. Because nothing executable changes, no new test is needed. Any existing tests on the folder layout or on reading Code + ".json" should still pass unchanged. Similar provenance-style comments probably exist in other files, and those need a look too.